The KambicTempBath reader's factory and its navigation tree still use old state and activation names that other instrument drivers are moving away from. StateE and NaviItemBase.ActivationE are converging on one shared set of values. This driver should be brought in line, so that it compiles and behaves the same way as the other instruments.

Today CreateObject builds an MKambicTempBathReader and promotes it to Ready only when its State is StateE.OffLine. Any state other than Ready then makes it return null. The other drivers (Hyt, Keysight34461A, EdgeTechDewMaster, TS3900) are being switched so that Undefined is the one state promoted to Ready. Our check should compare against StateE.Undefined too. I should probably confirm that a freshly constructed reader really starts in Undefined. If it doesn't, CreateObject would quietly return null for every instance.

In CreateTree, the local aliases show, hide and hideAtRelease map to ActivationE.Show, Hide and HideAtRelease. They should map to the shared Enabled, Disabled and Hidden. I'm keeping the local names so the tree-building code below stays untouched. hideAdaptive still picks hide when ShowFullMenuTree is on and hideAtRelease otherwise. The existing comment calls those items hidden when the setting is off, and with hideAtRelease now mapped to Hidden that comment still fits. When the setting is on, those items now come out Disabled rather than Hide, and the comment could be reworded to say so. A test should check that CreateObject returns a non-null Ready reader from an Undefined start. It should also check that hideAdaptive items resolve to Disabled when the setting is on and to Hidden when it is off.